The game code wires its systems together through the message bus using bare integers such as 3000, 1501, 1006, 201, 4003 and 10. Nobody can tell from a call site what a number means, and a typo quietly subscribes to or posts on the wrong channel. The same ids are repeated across many scripts: the game engine, the score manager, interaction, achievements and level exit. Every message id should be referred to by a readable, shared name. Behaviour must stay exactly the same, including which listeners hear which posts.

Right now this engine class subscribes to the undo channels 3000, 3001 and 3002, which route to m_UndoManager. It also listens on 20 for level-load start, 1501 for level completion, 1006 for jump counting, 201 for triggers, and 4102 and 22 for the game-stats hooks. It posts 4003 to blur the camera, 1501 with the ScoreManager on completion, and 10 to jump to the tutorial level on first open. Each number is a hidden contract with some other script. ScoreManager, for example, also listens on 201, 202, 203 and 1000. ExitLevel posts the argumentless 1501 that OnLevelComplete consumes.

I will add one named constant per id in a single shared place, probably a MessageType holder of int constants in the Jalvifen namespace. I will then replace every literal with its name: RecordReversibleAction, UndoReversibleAction, ClearReversibleAction, LevelLoadStarted, CompleteLevel, PlayerCountJump, TriggerNodeWithAttribute, ActivateCameraBlur, GoToLevel, TutorialEnd and LevelLoadEnd. I prefer constants to an enum because addObserver and post take an int, and an enum would need a cast at every call. Constants keep the call sites clean and the values unchanged. Per-file local constants would fix readability, but they would not stop two files from drifting apart on the same id, so the names have to live in one shared place.

The main hazard is value drift. Each name must hold exactly the number it replaces, or a listener stops hearing its sender with no error at all. 1501 needs care. It is used both on the plain MessageKit channel, where ExitLevel posts and OnLevelComplete observes, and on MessageKit<ScoreManager>, where OnLevelComplete re-posts with the score. These are separate typed channels that share one key, so both map to CompleteLevel and nothing loops. Likewise, 201 is used by both this class and ScoreManager and must stay a single name. This file sits inside Jalvifen.Framework, so it resolves the parent namespace without a new using. Scripts in the global namespace, like InteractWithWorldInterface, ExitLevel, GoToNodeCollider and DynamicCubeStateAnimation, need `using Jalvifen;`. Comments that still quote raw ids, such as the ones about 300, 200, 990 and 1001, are worth a look afterwards.

A test should pin each constant to its former numeric value. A round-trip check would also help: post CompleteLevel with no arguments and confirm OnLevelComplete runs. It should then confirm the ScoreManager post goes out on the typed channel, the jump count goes up, and OnJumpCountChanged is posted. Finally, a search for any remaining integer literal passed to addObserver, removeObserver or post would confirm nothing was missed across the other scripts.